When a packet lacks the FOD quality-factor value element, this test case throws a null reference while writing its "Tester set FOD/QF value to …" or "FOD/RF …" description, after the pass/fail result is already set. The description should still be written, just without a value, so the run continues and keeps its result.

In both the QF branch and the branch taken when iMsgElement.DecodedVal is 1, the code first sets FAIL or PASS and then builds the description from QF_Coilvalue.DecodedVal.ToString("#0.##"). The comparison above is probably null-tolerant, as in the sibling test cases, so a missing element gets through to the description line. There, QF_Coilvalue is dereferenced directly and throws. The exception replaces the result that was just recorded.

I use the null-conditional operator on QF_Coilvalue in both descriptions. It short-circuits the whole chain to a null string, and concatenation treats that as empty, so the text just ends after "to ". I could guard the call or write a placeholder such as "missing", but the other FOD test cases are getting the same one-operator fix, and matching them keeps the messages consistent. The RF branch also reads QF_Coilvalue, which deserves a separate look. A test should feed a packet without the element through each branch and check that no exception occurs, the result stays set, and the description ends with no value.